The story review panel that opens from the game panel is not set up when the game is built, so its item templates (text, image, dialogue, selection, player, button, warning and so on) come up empty and a story cannot play. The camera-function prefab has no script attached either. The font holder also gets nothing: its font field is a list, and the existing asset loading only fills single-asset fields. Stories, camera functions and text with the right font should all work, with the font list holding the game font.

Today the host walks each component's fields and decides how to fill each one. A null list field that is not abstract gets a fresh instance. Fields marked HideInInspector, or already holding a live Unity object, are skipped. Then the key "Type.field" is looked up. An entry in AssetFields leads to Resources.Load(path, f.FieldType). A field whose name starts with "pfb_" gets FieldPrefab(key). A GameObject field becomes a child built with Scripts(key). The tables decide which scripts go where, and only StartScene.m_bg is registered as an asset. Nothing is registered for StoryActionShowPanel, its sub-items, CamFunc, or the font holder, so those components end up with empty template fields.

Most of the work is registration. I map the "Game/prefabs/CamFunc" resource path to CamFunc. GamePanel.pfb_storyShowPanel gets StoryActionShowPanel, and the panel's templates get their item scripts: as_textItem, as_imageItem, as_comItem, as_ddTextItem, as_selectionItem, as_loopTitleItem, as_playerItem, as_playerArea and as_buttonItem. pfb_warning has no dedicated script, so it gets the plain UIBaseItem plus an Image. The nested pieces need entries too: StoryActionShowPanel.m_FadeImage, as_ddTextItem.m_flashItem, as_ddTextItem.pfb_ddtext (ddtext, Text, ContentSizeFitter) and CamFunc.pfb_item (CamFuncItem). Because keys use the declaring script's name, every nested template needs its own entry under that script's name. Recursing from the parent alone is not enough. I still need to confirm the field names against the scripts themselves.

The font is the real code change. FontInstance.fontList is a list, so registering "Game/font/font" in AssetFields alone would call Resources.Load with the list type. That is not an asset type, so the field would probably end up null or broken rather than holding the font. One option is a separate table for list-valued assets, but the branch already has everything it needs. The list was created a few lines earlier if it was null, so when the value is an IList I load with the element type from GetGenericArguments()[0] and add that one asset. Other asset fields keep the old SetValue path, so StartScene.m_bg behaves as before.

There are edge cases. The branch assumes a generic list. An array field registered in AssetFields would also count as IList but has no generic argument, so this must not be used for arrays without more work. A list that already has entries is not skipped by the Unity-object check, so running the wiring twice on the same component would add the font a second time. That looks fine if components are wired once, but I should check. If the font path is wrong, Resources.Load returns null and the list holds one null entry rather than staying empty, which callers of fontList may need to handle.

A test should build the game panel and check three things: pfb_storyShowPanel carries StoryActionShowPanel, and each of its templates has the listed component; as_ddTextItem's pfb_ddtext has ddtext, Text and ContentSizeFitter; CamFunc's pfb_item has CamFuncItem. It should also check that FontInstance.fontList holds exactly one font loaded from "Game/font/font", and that StartScene.m_bg still loads as a single asset.